The crypto helper can decrypt Base64 ciphertext through Dencryption, but it cannot produce that ciphertext. The new service manager needs to store secrets such as the database password in the service's settings file. The service must then be able to read them back with Dencryption.

Today the generic helper over T, a SymmetricAlgorithm type, holds _key and _iv and exposes Dencryption. It also has KeyBytes, which uses the key's UTF-8 bytes when that is a valid key size and otherwise fits them to the default key size, and a ToBytes helper for the IV. There is no inverse operation. The manager UI collects an application name, DB user and password. Something has to write them in a form the service decrypts on startup. I don't want a second, slightly different cipher setup in the manager, so encryption belongs next to Dencryption. It should derive the key and IV exactly the same way, through KeyBytes(algorithm, _key) and ToBytes(_iv, BlockSize / 8).

The shape is the mirror image of decryption. Take the UTF-8 bytes, create the encryptor, call TransformFinalBlock, and return the result as Base64. Null or empty input returns "". That probably matches how Dencryption treats an empty value, but I still need to check. The algorithm and the encryptor are both disposed. A test should round-trip through Dencryption with non-ASCII text, such as Turkish characters. It should also cover a key that is not a valid size, and confirm that empty input gives "".